Some HUD drawing misbehaves. Label throws when a string contains a character with no glyph texture, such as an apostrophe. It should skip that glyph and keep its slot so the letters after it stay in place. MIDDLE_LEFT alignment does not centre the rect vertically the way MIDDLE_CENTER and MIDDLE_RIGHT do. In debug mode the debug GUI skin never loads. All three should work so HUD text and images show up correctly.

Label uppercases the string, then fetches one texture per character through GetLetter and draws it at x + lines * 30 * scale. It relies on spaces being handled before the draw. Any other character without a glyph makes GetLetter return null, and reading texture.width then throws. The fix is to skip the draw when the texture is null. The loop increment still raises lines, so later glyphs keep their positions, which matches how spaces already behave. I'll update the doc comment to say so. A test should register a null asset for the missing glyph, draw "It's", and check that only three glyphs are drawn and the last one sits at x = 90.

Both rect-computing methods have alignment chains where MIDDLE_LEFT matches no branch, so its rect is never shifted up. Adding a MIDDLE_LEFT branch that subtracts newHeight / 2 and leaves x alone fits the existing chain better than folding it into MIDDLE_CENTER. A test should expect (400, 250, 200, 100) for a 200x100 rect at (400, 300), and GetDrawTextureRect should agree. Separately, the debug skin is loaded from a path that ends in ".guiskin". Resources.Load takes paths without extensions, so that suffix has to go.